Hitting an enemy does nothing today. Hurt works out a direction away from the player and then drops it, so enemies never lose life and never die. An enemy should take the hit from that direction and disappear once its life runs out, so levels can be cleared.

Right now EnemyBrain.Hurt computes a direction from the player to the enemy and does nothing with it. The enemy's life component is never told about the hit, and nothing listens for death, so even an enemy with a single hit of life stays in the scene. The fix is to pass that direction to life.Hurt(dir) and to subscribe to life.OnDeath in Start, with a handler that destroys the gameObject. I subscribe in Start rather than Awake so the life component has set itself up first. Destroying the whole object is simplest, because the collider and physics go away with it. Hurt is also invoked by name when a boss falls, so its signature has to stay parameterless.

One edge case is a second Hurt landing in the same frame after death, before Destroy takes effect. That probably depends on the life component ignoring hits once it is dead, which still needs a look. A test in the "enemies" scene should hurt one of the one-hit enemies and check that the traced enemy count goes down by one.